The radio list's filter combo leaves out values. When the genre, bitrate or type values are filled in, one value is dropped whenever an entry already listed starts with it, ignoring case. So once "Rock Classic" is present, "Rock" can no longer be picked. Separately, choosing a filter value does not reliably narrow the station list: rows that should go away stay visible. Every distinct genre, bitrate and type should appear once in the combo, and applying a filter should leave only the stations that match it, so users can actually narrow the list.

CreateFilterGenre fills cmbRadioFilterValue by walking lRadioList and adding each subitem's text when FindString(value, 0) returns no index. The two routines that follow do the same for bitrate and type. FindString is a prefix match that ignores case, and the doc comment says so outright: "Rock" is skipped once "Rock Classic" is there. That is a bug, not something to keep. A real genre disappears from the choices, and the outcome depends on the order in which rows are read. FindStringExact also ignores case but compares the whole text, which is the distinctness check I actually want. I'll change all three routines and rewrite the comment to say that "Rock" and "Rock Classic" are both listed. Entries that differ only by case still collapse into one, and I accept that.

The filter routines FilterGenre, FilterBitrate and FilterType use For Each over Main.lRadioList.Items and call item.Remove() inside the loop. Removing from the collection while enumerating it either throws or skips the row after each removed one, so some non-matching stations survive. The fix is to iterate over a snapshot: New ArrayList(Main.lRadioList.Items) copies the items, and Remove still acts on the live ListView. A reverse index loop would also work. The snapshot keeps the current shape of each loop and the empty-Then style, so it is the smaller change. I'm leaving the match conditions alone: exact string equality against subitems 3, 4 and 5.

The same remove-while-enumerating pattern exists in the "Favorites" case on Main, which drops items whose ImageIndex is not 0. It should get the same snapshot treatment, or favourites filtering stays broken in the same way. Probably any other loops over lRadioList.Items that remove rows deserve a look too. In startNetRadio, the wait cursor is set before the empty-selection check, so it is left stuck when nothing is selected. Moving it after the check is a small related fix in that file.

Tests should cover a list holding "Rock" and "Rock Classic" in either order and check that both appear in the combo once. They should also check that case variants collapse. For each filter, a list of alternating matching and non-matching rows should end up with only the matches, with no exception. Consecutive non-matching rows matter most, because those are the ones the old loop skipped.